In the appointments tab, the category filter does not survive a change of car or of the category list. After a rebuild, the selection is put back at the same position in the combo box. Another car lists its categories at other positions, so the filter can land on an unrelated category and hide appointments without the user seeing why. The filter should keep the same category when it exists, and otherwise return to "no filter" so that all entries show.

Today RefreshCategories saves COB_cat.SelectedIndex before clearing the items. It then rebuilds the list: the placeholder string at entry 0, followed by the active car's appointment categories. Afterwards it sets the same index again if it is still in range, and entry 0 if not. Refresh calls this before querying appointments. refreshingCat guards against re-entry, so the handler does not touch myCategory during the rebuild. That means myCategory still names the old filter while the combo box may now show a different category at that index, or the placeholder. The cause is that a position only means something within one car's list.

Matching by object reference will not work across cars, because each car holds its own Category instances. The filter's identity is the category name already kept in myCategory. So I reset to entry 0, then walk entries from 1 upward and stop at the first Category whose Name equals myCategory. The cast is valid because every entry after 0 is a Category. If nothing matches, I set myCategory to null so the query that follows is unfiltered, in line with the placeholder. A null filter matches nothing and stays at 0. If two categories share a name, the first one wins. The Expenses and Checklist tabs have the same index-restore logic and need the same treatment. Each should use its own convention for "no filter"; Checklist probably uses an empty string.

A test should add a category to one car, select it, and then switch to a second car that lacks that category and has one appointment. It should assert that COB_cat is back at index 0 and that the grid shows that appointment unfiltered.